The win popup shows the random rewards at their raw listed counts. But when the battle ends, those rewards are granted at the battle's reward rate, so what the player sees can differ from what lands in the inventory. The popup should show each random reward at the count actually granted. First-clear and default rewards should stay as they are.

PopupWin currently builds one card per reward from logic.m_firstRewards, m_defaultRewards and m_randomRewards. Each card gets the stored ItemUserData directly. KgGameLogic.co_finalize_game_play leaves m_rewardRate behind, and the random rewards are granted at that rate. So the card for a random reward shows the unscaled count. I'll give add_cards a rate parameter: 1 for the first and default lists, m_rewardRate for the random list. Each card then gets a fresh ItemUserData with the same id and type and the scaled count. This leaves the logic's lists unmodified, which matters if anything else reads them after the popup opens.

The count has to match UserData.add_item exactly, or the popup and inventory disagree again. I'll round the cnt times the rate away from zero, which should match how add_item rounds; I should double-check that rounding in add_item before relying on it. The cnt field needs an int cast first. The last constructor argument I pass as 0. A test should set a non-1 rate with an odd count, for example 3 at 1.5, and check that the card's count equals what the inventory received. It should also check that first-clear and default rewards stay unscaled.